The reticle manager for allied units is hard to read because its locals carry meaningless names. In the two nearest-reticle searches, the running best squared distance is just `num`. In OnEnable, the list of allies and its loop counter are `array` and `num`. The parameter of addReticle is `obj`, and OnDisable has a redundant bool cast on the parent check. I want these names to say what they hold so the distance-seed comments and the enable/disable logic can be followed at a glance. Behaviour must stay exactly the same.

The manager has two methods that pick the nearest on-screen reticle. Both walk the Reticle components under ReticlesParent, compute the squared distance from each reticle's parent to the player, and keep the smallest one. The first seeds the running minimum with 10000000000L. The Tab variant seeds it with 1000000000 and skips the current target. In both, the running minimum is called `num`. OnEnable also uses `num`, there as the index into `array`, which holds the objects found with the "Allied" tag. So one name means two unrelated things within a few dozen lines, and the comments about seed values refer to a variable whose name gives no hint that it is a squared distance.

My plan is a rename only. The minimum becomes `nearestSqrDistance` in both search methods, because the "Sqr" matters: the comparison is against sqrMagnitude, and the comments reason in squared units. In OnEnable, `array` becomes `allies` and the counter becomes `i`. In addReticle, `obj` becomes `ally` to match, since every caller is attaching a reticle to an allied object. I could also turn the OnEnable while loop into a for or foreach, or pull the repeated instantiate-and-parent code into a call to addReticle. The second would be a behavioural edit in disguise, because OnEnable would then go through a virtual method that subclasses may override. I'm keeping the structure as it is and changing names only.

In OnDisable, the explicit (bool) cast on ReticlesParent is redundant. Unity's Object already has an implicit bool conversion that treats destroyed objects as false, so a plain `if (ReticlesParent)` runs the same check. The seed literals stay untouched, including the long literal assigned to a float. Changing either value would shift the range limits the comments describe. Those comments stay accurate because they describe values, not names.

Renaming a parameter of a public virtual method does not change its signature for overriders or callers. The one exception is a caller using named arguments (`obj:`), which is unlikely in Unity scripts but worth a quick search of the project. Locals are invisible outside their methods. I need to catch every use of `num` in each method; a leftover would fail to compile rather than misbehave silently, so the compiler covers that.

A test, if there is one, should pin down that behaviour is unchanged. With several allies at known distances, the nearest-reticle search should return the closest on-screen one. The Tab search should return the nearest reticle other than the current target, and should keep the current target when no other candidate exists. Enabling, disabling and re-enabling should leave exactly one reticle per allied object.